While a forced material is set, UpdateMaterialSettingsAlt re-runs its forced-material setup on every call: it keeps destroying the temp material and reassigning ForceMaterial instead of doing it once, as UpdateMaterialSettings does. In the same method, the sprite renderer path that sets render queue -152 also turns shadow casting and receiving on. It should turn both off. The doc comment should also stop describing the repeat-every-call behaviour.

In UpdateMaterialSettingsAlt, the block guarded by ShaderChange == 0 && ForceMaterial != null sets ShaderChange to 0 instead of 1. So the guard never closes. Each call destroys tempMaterial if one exists and assigns ForceMaterial again to CanvasSpriteRenderer.sharedMaterial or CanvasImage.material. The summary comment even records this as the intended difference from UpdateMaterialSettings. I am setting ShaderChange to 1 so the block runs once while the forced material stays set. I am also rewriting the comment to say the method has the same structure, with its own property names and numbers. I am fixing the flag value, not adding a separate guard, because the flag already exists for exactly this purpose. Whatever resets ShaderChange when ForceMaterial changes probably still needs a look, so that a new forced material is still picked up.

Further down, the else branch writes render queue -152 and _DstBlend 1 to the sprite renderer but sets shadowCastingMode On and receiveShadows true. I am switching these to Off and false. A test should check that repeated calls with a forced material assign it only once, and that this branch leaves shadows disabled.